The login log form loads every matching row for an employee into its grid at once, even though it has a paging control. It should show only one page of results at a time so large logs stay usable. The existing test, which expects every matching row, then needs updating.

Today the test opens the login log form, filters to EmployeeCode 1000, and asserts that the grid's DataSource array holds exactly as many rows as the database query returns for that employee. That expectation bakes in the current behaviour, where the form binds the full result set to xDataGridView1 and the turnPage1 pager on the form apparently does nothing to limit it. Once the form is made to page its results, the grid will hold at most one page, so the count assertion has to change with it.

I read the page size from the form's own TurnPage control (SingerPageRows) rather than hard-coding a number. The test then follows whatever the form is configured with. The expected count becomes the smaller of the page size and the total matching rows. That covers both an employee with fewer rows than a page and one with more. The form's query logic also changes to fetch one page, which I still need to confirm. The non-empty check and the EmployeeCode check stay as they are, and so does the export step that follows.